The tests for the camera and photo details screens don't check what matters when JobPhotoMenu starts them. Nobody verifies that the pictures handed back carry the job's number. Nobody verifies that the details screen keeps the photo's existing caption while the typed text goes into its notes. The details test also needs its own one-off activity to start the screen, and the row-finding and row-tapping helpers are copied between test classes. I want these screens tested the way the app really starts them, with those results pinned down, and with helpers every test class can share.

Today `PhotoDetailsReturnsTheCaptionAndCategory` depends on a nested `DetailsCaller` activity. In `OnCreate` it builds a one-photo list, puts the list and the job XML on an intent for `JobPhotoDetails`, and starts it for a result with request code 3. Its `OnActivityResult` copies the result code and the "photolist" extra into instance fields. The test then has to assert that `device.CurrentActivity` is a `DetailsCaller` to read them. The camera test reaches `ImageTakerV2` through the "UnitTesting" screen's "Camera2 Test" row, so no job is ever passed in. Nothing checks `JobNo` on any returned photo. This class also carries private `Row` and `Tap` helpers that the device tests have copies of.

The need is coverage of what JobPhotoMenu actually depends on. When it starts the camera or the details screen with a "job" extra, every photo that comes back should have that job's number. The details screen should also put the typed caption into `Notes` without overwriting the photo's `Caption`. Probably more screens will have to be started for a result the same way, so a caller written for one screen only is the wrong shape.

I'll put one generic caller activity next to `TestDevice.Create`. A static `Func<Context, Intent>` says what to start, and the result code and data intent are kept in static fields. A `Device` extension starts that caller and returns the screen that comes up. I'm making the fields static because the test can then read them directly. It no longer has to fish the caller instance out of `CurrentActivity`, which only works while that activity is on top.

The other option is a nested caller per screen. That is what the code suggests now, but it repeats the same start-and-capture boilerplate for the camera. `Row` and `Tap` become public helpers in the same place, with `Tap` as an extension on `Device`. A small local `Job(jobNo)` helper replaces the repeated `KeyServerJob.GetKeyServerJob(...).ToXML()` in this class. After that the Regex and `Android.OS` usings are no longer needed here.

Static state carries edge cases. The caller has to reset `ResultCode` and `Data` to null in `OnCreate`, so that an answer left over from an earlier test can never pass as the current one. If tests in different classes run in parallel, they could race on `Next`. I need to check how the test run is set up, because these tests probably depend on running in sequence anyway, since they share the device's HOME. A cancelled screen may hand back null data, and the asserts check `ResultCode` first, so that case fails clearly. For the details test, I'll read the caption row's number from the screen the caller returns and not call `Show` again.

The tests should pin down three things. First, `ImageTakerV2` started with job 35937 and closed with "Done" answers `Result.Ok`, and every photo in its list carries 35937; I expect two entries. Second, `JobPhotoDetails` started on a photo captioned "Front Damage" returns `Ok` with `JobNo` 35937, `Notes` "Front wing", `Category` "Documents", and `Caption` still "Front Damage". Third, the parts test keeps its current assertions and only gets the job from the new helper.